Several local variables and fields across the app have misspelled or cryptic names, which makes the code harder to read and search. In the tab-change handler that resets the recharge page, the view model is held in a local called `htstVM`, which says nothing about what it holds. Please give it a clear, descriptive name that matches its type. Do the same kind of cleanup for the similar names elsewhere (`gird`, `numberRefund`, `LstSelectedSeatOperatoor`). Behaviour must stay exactly the same. Only readability should improve, so later fixes to the recharge reset logic are easier to make correctly.

When the recharge tab changes, the handler does several things. It calls `EnableCustomerName` on the `RechargeHere` page. It takes the page's `BindingContext` as a `RechargeHereViewModel` and resets it. That means hiding the DTH customer-id field, replacing `SelectedEntity` with a fresh `Recharge`, and clearing the credit-payment flag. It puts the operator and circle placeholder titles back and clears the selections, labels and error messages. Last, it sets `serviceSubType` from `Constant.IndexOfRechargeTab` and calls `GetOperatorsList`. Index 0 maps to Mobile. Index 1 maps to Dth and shows the DTH field again. Any other index maps to Registraion. The local holding the view model is named `htstVM`, and that name is unclear. Nothing in the code explains it, and it is used on every line of the block. That makes this dense reset logic harder to follow than it needs to be.

The fix is a pure rename. I'll call the local `rechargeHereViewModel`, after the type it is cast to. I considered a shorter name like `vm`, which another view already uses for its bus booking view model. A short name would cut line length, but this block touches a lot of properties on one object. A name that says which view model it is helps anyone reading a single line on its own. I'm not restructuring the block, moving statements, or adding helpers, because the goal is that behaviour stays identical.

The existing comments depend on ordering. The entity replacement must come before the resets of `CustomerMobileNo` and `IsEnabledCustomerNameEntry`, or those writes would land on the old entity. Operators must load after the reset. The DTH field is hidden for every tab and shown again only for index 1. The rename leaves every statement in the same place, so those comments stay accurate and need no rewording.

One thing I notice while doing this is that `if (rechargeHereViewModel != null)` comes after many dereferences of the same variable. If the cast ever returned null, the earlier lines would throw before the check is reached. Changing that would alter control flow, which is out of scope for a rename. It deserves its own look.

The same cleanup goes into the other files. In the grid tap handler, `gird` becomes `grid`. In the payment-status navigation, the object array sent on `Constant.NavigationWithObject` is really a navigation parameter, not a refund number, so it becomes `navigationParameter`. In the bus seat view, `LstSelectedSeatOperatoor` becomes `LstSelectedSeatOperator`. That field is private, but it is declared, initialised and appended to in several places, including both the lower-deck and upper-deck branches. Every use in that class has to be renamed together. I'll search the whole project for each old identifier, including any reads of the seat operator list further down where totals are computed, so nothing is left behind.

A test doesn't need much beyond compiling, since the compiler catches any missed reference. Still, the reset behaviour is worth pinning down. After a tab change with index 0, 1 and 2, `SelectedEntity` should be a new instance with an empty `CustomerMobileNo`. The circle and operator selections should be null, with their names back at the titles. `IsDthCustomerIdVisible` should be true only for index 1. `serviceSubType` should be Mobile, Dth or Registraion in turn, and `GetOperatorsList` should be invoked once in each case.